The CardGame project doesn't build against the current PixelBurst_Core engine. Source files still import namespaces and types the engine no longer provides, such as PixelBurst_Core.World, TransitionNamespace, and the Velnovik cloud libraries. I want the game screens to compile and run on the current engine without dragging in those stale references.

Right now QuadTrixAdScreen derives from VelnovikScreen and imports PixelBurst_Core.TransitionNamespace and VelnovikCloudSystemLibrary. Across the project, many files have the same kind of stale imports: PixelBurst_Core.World, AnimEngine, PBParticle, LiveGameUtilities, Tweening, VelnovikCloudLib, and in one file MelsaLix_Core. The engine seems to have flattened most of these into the root PixelBurst_Core namespace, so the old usings fail to resolve or are redundant. NorMap2D looks like it is now a type rather than a namespace, which is why it needs "using static". For this screen, the base class to use is DidgeryScreen. Name clashes are less likely if I drop the dead imports rather than add aliases.

The ad screen's body stays as it is: it plays the video in a framed background and returns to the main menu when the video ends or controller one presses B. I still need to check that DidgeryScreen exposes the same overridable members VelnovikScreen did, and that the Media usage keeps working. The main proof is that the project builds. A manual run should confirm that the video plays and that both ways of exiting still reach the main menu.